The method that parses a player link into a user id and hand type keeps its match result in a variable named `leftHandPlayerMatch`. That variable is reused for the main-hand pattern and for reading the id, so the name misleads readers about which match it holds. It should get a neutral name, with behaviour left exactly as it is.

Right now the method first matches the link against a pattern ending in `?type=(h)` and stores the result in `leftHandPlayerMatch`. If that fails, the same variable is overwritten with the result of the `players/(\d+)$` pattern, and later `int.Parse` reads group 1 from it whichever pattern matched. So in the main-hand path a variable called "left hand" actually holds the main-hand match, which is confusing when reading the id extraction. I could split it into two variables, one per pattern, but then the id parse would have to pick between them. Keeping a single variable and calling it `playerMatch` fits how it is really used and keeps the control flow the same.

This is purely a rename. The regexes, the `HandType.Weak` assignment, the `ArgumentException` message and the possible `OverflowException` all stay as they are. Every use inside the method needs the new name, and none can reach outside it. A similar generic rename (`regex` to `match`) is going into the profile-link parser elsewhere, which keeps naming consistent. Existing tests for both link forms and for the error case should pass unchanged.